The per-matchday save routines in the pools page always post "numero" as "0", so a user cannot keep more than one pools entry for the same round. The save, and the update that follows it, should go out under the entry number in use. Callers also need to be able to wait for each step to finish.

Right now each partial file of PoolsIndividual has three async void methods per matchday, named inconsistently (SaveGettingReady, Save and Modify here). The first posts the selections with existe set to 1, idJornada set to 4 and numero hardcoded to "0". Being async void, callers cannot await them, so the first save and the later update can race, and any exception is lost. I'm renaming them to a consistent jornadaN_0, jornadaN_1 and jornadaN_1_update scheme so a dispatcher can pick them by round. The initial save and the update become async Task, which needs a using for System.Threading.Tasks. The load-style method stays async void, since it is probably still fire-and-forget from page setup.

numero now comes from a field, numero.ToString(). That field still needs checking: it has to exist on the partial class and default to 0 so current behaviour holds. Every old call site in the other partials must be switched to the new names and should await the Task versions. A test should confirm the posted numero matches the selected entry and that the update runs only after the save has finished.